When a site is created through the web API's sites endpoint, any log locations sent in the request body are dropped. The site is saved, but fetching it again does not return the log folders that were posted, and the background service never gets a log path for it. Sites added through the API should keep their log locations, just like sites set up any other way. That way they can be read back and their logs get processed.

The create action in the sites API controller builds a site settings object from the posted model. It fills in the name, SEO flag and tuning defaults and then saves. It never copies the posted LogLocations across, so whatever log folders the caller sent are lost. GetSite has nothing to return, and ServiceWorker's view of the site probably has no LogFilePath. I plan to map each posted location to a ConfigLogLocation using the same fields that GetSite reports back: path, wildcard, max days, compress days, and the archive and subdirectory flags. Mirroring that shape means a create followed by a read gives back the same thing. If no location Guid is sent, I generate one. If no wildcard is sent, I fall back to "*.log". If LogLocations is null, I keep whatever the object already had instead of wiping it. An empty list just yields an empty list. The Select and ToList calls need the System.Linq import in the controller.

The existing API test already posts a site with an empty LogLocations array and only checks that the name comes back, so it cannot catch this. I'll give it one location, "/srv/api-logs" with wildcard "*.log" and MaxDays -1. The test should then check that GET api/sites/25 contains that path, and that ServiceWorker.AllSiteSettings for site 25 reports it as LogFilePath. The duplicate-post conflict and delete checks stay as they are.